Every physical-value getter in the toolAPI Common classes calls a pre-read hook named `get_Renamed()`. Subclasses override it, so the odd name is part of the protected API. It reads like a placeholder and confuses anyone overriding it or reading the getters. The hook and its Hashtable overload should carry the plain name `get`, with the same behaviour everywhere.

The base class has a protected internal virtual `get_Renamed()` that the getters call before building the `getPhysValue` method call. In this file every OrderedCollection reader calls it first, and an exception from it aborts the read so the method returns null. Another class has a separate Hashtable lookup helper, `get_Renamed(Hashtable, string, bool)`. The suffix is unclear and tells an implementer nothing. Because the hook is virtual, its name is what subclasses must override, so it is worth fixing.

I'm renaming the hook and the Hashtable overload to `get` and updating each call site in the same step. A compatibility shim that keeps the old name would leave two overridable entry points, and an override of one would silently not run for callers of the other. Renaming outright makes any old overrides fail to compile, and I want that. I still need to search the whole project for other overrides and for comments that mention the old name, like the ones in the long and string readers. Call order and exception handling stay as they are, including the fallback from long to int that runs the hook again, and the `getImplValue` reader that also calls it. A test should check that a subclass override of `get()` runs before each physical read and that an exception from it still makes these collection getters return null.